Controls on the Vivid ribbon that act on the current pivot table now start disabled. The test proving that clicking a pane toggle sets its visibility property and raises PropertyChanged should still pass, and should still exercise a toggle a user can actually click.

Right now the test gets the private MdxQueryToggle by reflection and calls PerformClick on it. It then checks that MdxQueryVisibility is true and that PropertyChanged named that property. The designer now sets the pivot-table controls to Enabled = false, such as PivotTableEditorToggle and the add, edit and delete buttons. MdxQueryToggle probably belongs with them, since an MDX query depends on the current pivot table, but I still need to check its designer entry. If it starts disabled, this test is really checking a control that is not in its starting state, and a click on it may not reach the handler.

So I am not faking an enabled state. I am moving the test to PublishToggle, which I expect stays enabled from the start, and asserting PublishVisibility and the "PublishVisibility" change name instead. I need to confirm that PublishToggle is not disabled in the designer and that its handler sets PublishVisibility directly. The test should still pin both things: the property flips to true, and PropertyChanged carries exactly that property's name.